Offline boost and coin changes sometimes get lost or counted twice when they are uploaded later. If a player earns more of a boost while an upload for that boost is still in flight, the reply wipes out the whole pending amount, including the part that was never sent. Coins have the opposite problem: once pending coins are packed into an upload transaction, they stay pending and can end up in a later transaction as well. Pending totals need to stay correct so players neither lose nor gain currency.

Right now the boost sync posts a `BoostId` and `Amount` and fires `syncBoostResponse`. The handler applies the server's values through `BoostManager.SetBoost` and then removes the whole `cachedBoosts` entry for that id. Anything added to `cachedBoosts` between the send and the reply is thrown away. The reply doesn't say how much the client sent, so I need to remember that myself. I'll keep a second dictionary keyed by boost id and record the amount when the request is built. When the reply arrives, I subtract exactly that amount from the cached entry and only remove the entry when it reaches zero. I'll only do the subtraction when both the cached entry and the recorded send exist, so a reply I can't match leaves the cache alone. I'll also clear the recorded send once it has been used. `saveBoosts()` still runs afterwards, as it does now.

For coins, the transaction string is built from `PlayerPrefs` "cachedCoins" plus a fresh GUID and appended to "coinTransactions". But "cachedCoins" is never zeroed at that point. The same balance is probably wrapped into a new transaction on every call, and each one has its own GUID, so the server can't treat them as duplicates. I'll set "cachedCoins" to 0 right after the transaction is recorded and call `PlayerPrefs.Save()`. That way a crash before the upload leaves the coins sitting in a transaction, not in both places.

Tests should check that a boost increment made while a request is in flight survives the reply as the leftover amount. They should also check that an entry is removed only when it reaches exactly zero. For coins, two calls in a row should yield one transaction carrying the coins and a second carrying zero, not the same amount twice.